The number of mouse lighting slots is hard-coded as 7 in several places: the button colour, effect-check and lighting-key arrays, and the loop that marks BtnReg entries. Changing the slot count means hunting down each literal, and any missed copy leaves the arrays and loop out of step. The count should be defined once and shared.

Right now btnColor, btnEffectCheck and mouselightingkeys are each sized with a literal 7. Elsewhere, a loop sets feline.BtnReg[i] to true for i from 0 up to 7. All of these encode the same idea, the number of mouse lighting slots, but nothing ties them together. If the hardware gains or loses a zone, someone has to find every 7, and that is easy to get wrong. I'll add a mouse_lighting_num constant in CommDefine and use it for these array sizes and that loop bound. btnColorCheck (10) and LightingColorRectCheck (24) are different quantities, so I'm leaving them alone.

mouselightingkeys is readonly and its entries start null, so the code that fills it probably loops over a fixed count too. That still needs a look, along with other places that index these arrays with literals. The BtnReg loop needs BtnReg to hold at least the constant's value. A test should assert that the three arrays have length mouse_lighting_num and that the loop stays within BtnReg's bounds.